Zooming a channel graph by dragging between two points sometimes leaves the enlarged trace partly or wholly outside its graph box, depending on how far up or down the mouse moved. A drag zoom should only narrow the time range, and the trace should stay inside its box.

On mouse-up in two-point magnify mode, the handler converts the pressed and released X positions into new start and end sample indices in Remote1StartDrawPoint and Remote1EndDrawPoint. It then calls Calcul_Remote1MagniRect1 with those indices plus the larger and smaller of HoldPosY and e.Y. The drag-select path for channel 0 does the same with AreaRect's Bottom and Top. Those Y values are raw pixel positions of the drag. The magnify-rect calculation probably uses them for the vertical mapping, so the plotted trace depends on where the mouse happened to be rather than on the box height. That explains a trace drawn outside the box or squashed into a thin band.

I plan to drop the Y arguments from all six Calcul_Remote0/1MagniRect0/1/2 methods, so each works only from the start and end samples and fits the vertical scale to the box itself. The alternative, clamping the Y values, would still tie the vertical scale to mouse position. Every call site has to change along with the method signatures, and the bodies still need a look to remove their Y use. A test should drag a zoom, check the resulting sample indices, and paint the graph to confirm the trace lands inside the box.